When a plug-in is picked for a slot, the wrong one can load. This happens if another scanned plug-in's name begins with the picked name and comes earlier in the list, for example picking "Comp" loads "Compressor". Each slot should load exactly the plug-in chosen for it, whatever else has been scanned.

Today the lookup in ProcessViewModel walks the keys of ProcessViewModel.Instance.VSTPlugins by index. The loop runs while j is below the count of elvezoOptions.Instance.PluginScanOption.VSTPlugins and also below the key count. It takes the first key whose string StartsWith stringVST. Keys are checked in enumeration order, so if "Compressor" was scanned before "Comp", choosing "Comp" resolves to "Compressor". The prefix test is the whole cause.

I'll compare the key for equality with stringVST and leave the loop bounds and break as they are. An exact match picks the right plug-in no matter the scan order. The same prefix lookup exists in the tools view model that builds newStringVST, so it needs the same fix. The settings lookup in ElveZo also needs it. Its entries carry the name followed by a tab and more fields, so there the check becomes StartsWith(pluginName + "\t") rather than equality.

A test should scan the longer-named plug-in first, then the shorter one. It should then choose the shorter one in a slot and assert that the slot's loaded plug-in has that name and a nonzero Stream.